The forms that list rows and delete them are only checked for deleting a row whose cell is being edited and then deleting everything. Deleting the bottom row is not covered. After that delete, the grid should show what is left, and a real data row (the new last one), not the blank new-row line, should be current. After "delete all", the grid should be empty. This applies to the output-database views (all rows, duplicates of a field, true rows of a yes/no field) and to the log windows. Right now a regression in any of these would go unnoticed.

Today `DeleteOneThenAll` checks the row count, puts the current cell into edit mode, and clicks the delete menu. It compares the IDs left in the Orders table through `Ids()` with `idsAfterOne`, and the IDs the grid shows with `shownAfterOne`. Then it clicks `mnuAllDel`, checks that the last message box is "全てのデータを削除しました。", and exits. It never deletes the bottom row, and it never checks what the grid shows after delete-all. Those are the two places where a grid's current row and its rebinding most likely go wrong. When the last data row goes, the selection can land on the new-row line or on nothing. A later delete then acts on the wrong row or fails.

I want the helper to do one more step between the first delete and delete-all. I make the last non-new row current by counting the non-new rows and taking the one before the new-row line, then click the same delete menu again. Afterwards the table should hold `idsAfterOne` without that bottom ID. The grid should show `shownAfterOne` with its last entry cut off. The current row's ID should equal the last shown ID, which means a data row is current. After delete-all I also assert that the grid lists nothing. I pull the existing join of non-new-row IDs into a small `shown` function, because it is now used four times.

The extra delete asks for confirmation once more. So every test that uses the helper needs a fourth `DialogResult.OK` in `Ui.Answer`: the all-rows test, the duplicates test and the yes/no test. If I miss one, the modal probably waits or gets the wrong answer.

The duplicates case changes its end state, and I must reason it through rather than keep "1,5". After the first delete the table holds 1,3,4,5 and the grid shows 3,4. Deleting the bottom row removes 4, so the table holds 1,3,5 and the grid shows 3. Delete-all works on rows whose value is still duplicated in the table. 3 is now the only "b", so it stays and the final IDs are "1,3,5". I add a comment saying so, because otherwise the number looks arbitrary. The grid should still be empty after delete-all, since 3 is no longer a duplicate. The yes/no case keeps "2,4": after the bottom 5 goes, 3 is still true and delete-all removes it. The all-rows case still ends with "" because delete-all there takes everything.

The helper works out "bottom" from the string `shownAfterOne` with Split and Last, and trims it with Substring. That relies on every caller passing at least two shown IDs. All three callers do ("1,3,4,5", "3,4", "3,5"), so the grid never becomes empty before delete-all. The ID comparison is done on strings, using `CStr` on the cell value, which fits how `shown` builds its text.

The log windows get a matching test, so the same behaviour is pinned across the app. The test should fix four things: after the edited row is deleted, the grid matches the file; after the bottom row is deleted, the current row is the remaining top row and the grid matches the table; after delete-all, the grid is empty; and the table is empty.